On Linux and macOS under Mono, the updater does not actually wait for the launcher to close before it proceeds, even though it should. The launcher is the updater's parent process. The updater should reliably wait up to 45 seconds for the launcher to exit and fail clearly if it does not.

Right now, when job.source_pid is positive, the code gets the launcher with Process.GetProcessById and calls WaitForExit(45000). If that returns false, it throws an IOException saying the launcher did not close in 45 seconds. An ArgumentException, meaning the process is already gone, is swallowed. The problem is Mono: WaitForExit does not really wait on a process that is not a child of the current one. Here the launcher is our parent, so the wait can return early. The updater then starts touching files the launcher may still hold.

I'll drop WaitForExit and poll HasExited every 100 ms against a 45-second UtcNow deadline. After the loop I check HasExited once more and throw the same IOException if it is still false. This keeps the existing timeout, message and ArgumentException handling. I'm assuming HasExited behaves properly for non-child processes under Mono, which is probably true but worth confirming on the target platform.

A test should pin down three cases:
- It blocks until an unrelated or parent process exits.
- It throws after the deadline if that process is still alive.
- It returns immediately when the pid no longer exists.